The get-player-combined-info action fails when the reply leaves parts of the payload empty. If the request does not ask for inventory, currencies, user data, characters, title data or statistics, those come back null and the success handler throws. If account info is absent, it throws too. When a player has no linked Facebook, Steam, Google or other account, the matching output strings keep the previous player's values, so a flow can show stale identities. Missing collections should produce empty outputs, absent account info should not break the action, and unlinked-account fields should read as empty.

The success handler reads every collection on `result.InfoResultPayload` directly. It sizes arrays from `UserInventory.Count`, `CharacterList.Count`, `CharacterInventories` and `PlayerStatistics.Count`, and builds key and value lists from `UserVirtualCurrency`, `UserData`, `UserReadOnlyData` and `TitleData`. Nothing checks for null. The request lets the caller choose which parts to fetch, so any part it skips probably comes back null. The first such collection then throws, and the outputs after it are never written. `TheResults` has the same problem with `AccountInfo`: after setting `responsePlayFabID` it goes straight to `AccountInfo.PlayFabId`.

The linked-account strings have a separate problem. The doc comment on `privateInfoEmail` says each string is assigned only when its info object is non-null, and otherwise keeps whatever it held before, including values from an earlier player. Running the action for player A, who has Facebook linked, and then for player B, who does not, leaves A's Facebook id in `facebookInfoID`. That is wrong data, not just missing data.

For the collections, I could wrap each block in its own null check. That would leave the old array contents in place when a part is missing, which breaks the rule stated in the comments that each collection output is replaced from the reply. I would rather keep that rule. Each null collection on the payload gets an empty `List` or `Dictionary` of the right type just before it is read. The existing loops then run zero times, and `VirtualCurrency_Keys`, `TitleData_Keys` and the others end up as empty arrays. Putting the substitute back on the result object instead of into a local keeps every later line the same. The recharge-times dictionary gets the same treatment, since it is read next to the currency lists.

For account info, `TheResults` sets `responsePlayFabID` first and then returns early when `AccountInfo` is null. There is nothing else to fill in at that point. When account info is present, I set all the linked-account strings to empty before the existing per-provider null checks. That covers the email, Facebook, Steam, Game Center, iOS, Android, Kongregate, PSN, Google, Xbox and custom-id fields, and a provider that is absent now reads as empty. The doc comment needs to change to match: unassigned strings are set to an empty string when account info is returned.

One edge case is that on the early-return path the linked-account strings are not cleared, so they keep their earlier values. The `TitleInfo` reads after `AccountInfo` also still need a look for the case where `TitleInfo` itself is null. Where `TheResults` is called relative to the collection handling decides how much of the handler runs when account info is missing. That probably needs checking in the caller.

Tests should cover four cases. First, a reply with every optional collection null finishes without throwing and leaves each array output empty. Second, a reply with null `AccountInfo` sets `responsePlayFabID` and does not throw. Third, two runs in a row, the first with Facebook and Steam info and the second without, end with `facebookInfoID` and `steamInfoID` empty. Fourth, a fully populated reply still pairs `VirtualCurrency_Keys[i]` with `VirtualCurrency_Values[i]` and keeps inventory and statistics in reply order.